The client and server message handlers in our networking class mark themselves with the game's network-message-handler attribute through a file-local alias that renames the game's networking namespace to "VanillaNetworking". The alias name appears nowhere else. It hides which attribute is really in use, and a search for the game's real attribute name misses every one of these handlers. I want each handler to name the attribute by its true, fully qualified name and the alias gone. Registration must behave exactly as it does today: the same message types, and the same client or server side for each handler.

Right now the file declares `using VanillaNetworking = RoR2.Networking;` near the top. Every static handler, from HandleMatchState through HandleCeremonyEvent, carries `[VanillaNetworking.NetworkMessageHandler(msgType = UcaMsg.X, client = true)]`. HandleRequest is the one exception: it uses `server = true` and receives client requests on the host. The attribute is what wires each method to its message number. The summary comment says the msgType must match the number the host sends under, and `client = true` registers the method as a client-side handler.

The alias adds nothing except a second name for a namespace. It was probably added because the file's own namespace is `UltimateCombatArena.Networking`, so a bare `Networking.` prefix would bind to our namespace and not the game's. Qualifying from `RoR2` avoids that clash just as well. Someone reading a handler then sees the real attribute, and a text search for `RoR2.Networking.NetworkMessageHandler` finds all of our registrations, which it does not today.

So I'll remove the alias and write `RoR2.Networking.NetworkMessageHandler` on every handler, leaving each msgType value and each client/server flag as it is. I considered `global::RoR2.Networking` to rule out any lookup ambiguity. That would only be needed if something under `UltimateCombatArena` were itself called `RoR2`. I don't expect that, but I still need to check the project for such a namespace or type. If one exists, the name would resolve to it and the build would fail, and I'd switch to the `global::` form. A plain `using RoR2.Networking;` with the bare attribute name is another option. But `NetworkMessageHandler` could then become ambiguous with anything of the same name in the other namespaces this file imports, and the point is for the source to say exactly which attribute it means.

The risk is in the edit itself, not in how it behaves. The compiled attribute type is identical, so dispatch doesn't change. I need to touch every occurrence, because leftover alias references stop compiling once the using line is removed. The compiler will catch that, so a missed handler fails loudly instead of silently losing registration. I also have to copy each msgType and each client/server flag across exactly. HandleRequest is the one I'll check most carefully, since flipping it to `client = true` would quietly cut off the host's only way to receive requests. Handlers whose bodies have extra logic, like HandleSettings calling `ClientChestView.Warm()` or HandleWallet setting `LocalParticipantId`, keep their bodies as they are. Only the attribute line changes.

Nothing else should need to change, since the alias is file-local. Other files may use a similar alias or the fully qualified name, and it's probably worth making them consistent, but that is separate from this.

Since this is a no-behavior change, the test should confirm registration is intact. It could reflect over the class, collect every method that carries the game's NetworkMessageHandler attribute, and assert three things. First, the set of msgType values matches the UcaMsg constants we expect. Second, all of them except the one for `UcaMsg.ClientRequest` have `client` set. Third, that one has `server` set. A check like that would also catch a handler that loses its attribute or gets the wrong side flag during future edits.